When a scan takes more than one camera shot or series into the same scan folder, the photos reported afterward are wrong. Each new shot restarts the scan in the camera, so file numbering begins again instead of continuing. And the camera gives back every file of the scan, so the photo list ends up holding earlier files as well as the new ones. Later shots of a scan should continue the existing numbering. The photos exposed (count and per-index content) should be only those of the latest shot or series, so callers fetch the images they just took.

Right now PrepareCamera is a static helper. On every call it sets the scan params and calls cam.NewScan(_folder). ManualShot and MakeSeriesOfShots both go through it and then set m_Photos to whatever file list the camera returns, or an empty list if that is null. So every shot starts a fresh scan in the camera, and later shots in the same folder don't continue the numbering. Once numbering continues, the camera reports every file of the scan, which means m_Photos would pick up files from earlier shots too. The reworked camera test covers this case: two regions, four jpgs on disk, but GetPhotosNumber is 2 and photo 0 equals the third file.

I'll make PrepareCamera an instance method. It remembers the camera object and the folder last passed to NewScan, and calls NewScan again only when either one differs. At that point it also resets a count of files already handed out. I considered tracking file names or timestamps, but relying on the camera returning files in order and slicing from that count is simpler. A new SetPhotos keeps the files from index m_CameraFiles onward and advances the count by that many. Edge cases: if files is null, or the list is shorter than the count (a camera that doesn't actually accumulate), I return an empty list rather than throw. That leaves the count unchanged. The constructor/reset path clears m_Camera to null so the next scan starts fresh. Params are still applied on every call, since they can change between shots.

In MakeSeriesOfShots the notification still keys off files being non-null, and that stays the same. A test should check that two consecutive shots into one folder leave all four files on disk, with the photos being the last two in order. It should also check that switching folders restarts the numbering.